This is a small cleanup of the tray form code, with no change in behaviour. Inside the `using` block around `WindowsIdentity.GetCurrent()`, a `WindowsPrincipal` is built and then never used. That adds noise and probably causes an unused-variable warning. The `WndProc` override also names its message parameter `m_eNetMSG`. The `m_` prefix is how this file marks fields, so a reader can mistake the parameter for one. The wanted result is the same behaviour with clearer, warning-free code.

Inside the `using (WindowsIdentity wi = ...)` block, the code creates a `WindowsPrincipal wp` from `wi`. The code that follows is about querying privileges, starting from `dwLength = 0`. As far as I can tell, `wp` is never used afterwards. I still need to confirm that nothing later in that method refers to `wp`. If nothing does, deleting the construction has no side effect, because the identity itself is disposed by the `using` block either way.

In `WndProc(ref Message m_eNetMSG)`, the parameter name looks like a member field, the same as `m_eNetState` on the line next to it. That makes `m_eNetState != m_eNetMSG.WParam.ToInt32()` misleading to read. I will rename it to `m`, which is the usual name for this override. Every use has to change with it: the `switch` on `.Msg`, both `WParam` reads, and the `base.WndProc(ref ...)` call. I also need to check the message cases between those lines that I have not reread for the old name. A rename cannot change how a parameter binds, so the only real risk is a use I miss, and the compiler will catch that. The existing behaviour, refreshing status only when the state changes, should stay exactly as it is.